Running the application from the designer's Build menu with the development server does not build the application first. App_Code classes are served from the build output, so the start page can fail to work. Run should build before starting the server, and the test should reflect that.

The test RunStartsTheDevelopmentServerAndTheStartPageAnswers sets RunUsingIIS to False and GenerateOnRun to False. It clicks miBuild_RunApplication and then checks BuildApplicationUrl, which should be the Shared/Default.aspx address on localhost:8080. With generation turned off, nothing is built before the server starts. The page depends on App_Code classes that are served from the build, so the setup does not match how Run really has to work. I set GenerateOnRun to True and add a comment explaining why. The Run code path probably also needs a look, to make sure it builds before it launches the server.

Building now happens on the click, so the test cannot go straight to its assertions. It has to call WaitForBuild after PerformClick and while the dialog-closing timer is still alive, because a build can raise dialogs of its own. The test should pin down that after Run finishes building, the URL is right and the start page answers.